Fetching a single VideoReplayModel record does not work. The lookup takes no key and builds a query that ends in a bare "where", so it cannot identify a row and will not run as valid SQL. Callers need to fetch one replay record by its ID.

Right now GetModel takes no arguments. It appends " where " to the select over VideoReplayModel with nothing after it, and passes an empty SQLiteParameter array to DbHelperSQLite.Query. That text is not valid SQL, so the method cannot return a specific record. It probably came out of a generator that found no primary key to filter on. The select list already includes the ID column, so ID is the natural key to filter by.

I will give the method an int id parameter. The filter becomes "ID=@ID", bound as an @ID SQLiteParameter of DbType.Int32, matching the parameterized style the method already uses. I'm not building the value into the string. The rest of the method, which fills the model from the DataSet, stays as it is.

Because the signature changes, every caller of the parameterless GetModel has to be found and updated to pass an id, probably in other layers of the project. A test should check two things: a known ID returns the matching row's fields, and an unknown ID takes whatever not-found path the method already has, which I still need to look at.